Window code anchors its controls through PosF, a small French-named alias class over the standard anchor flags. It adds indirection and a second vocabulary for something every WinForms developer already knows. The aim is to express anchoring directly with the framework's own anchor values and drop the alias class.

In this window, the TABLE grid is anchored to all four sides via PosF.Gauche | PosF.Droite | PosF.Haut | PosF.Bas. The small buttons created beside it are anchored with PosF.Haut | PosF.Droite. PosF's constants map directly to AnchorStyles.Left, Right, Top and Bottom, so swapping each one for its AnchorStyles counterpart keeps layout behaviour identical. I could keep PosF and just stop using it here, but a wrapper that adds nothing only invites drift. Removing it outright makes the compiler flag every remaining use.

The same substitution is needed in the other windows that use PosF: a second grid-and-buttons window and the one with the storage-zone link button anchored left and bottom. Then the PosF class sitting beside Look can go. A search for "PosF." should come back empty, and the build passing is the real check. A quick resize of each window should show the grid stretching and the buttons staying pinned top-right, as before.